The outlining code in CodeSmith.Studio is hard to read. In the loops that scan forward and backward through the token stream for a tag boundary, and in the branches that check the token next to a candidate outlining node, every lexical-state lookup is written as `(token.LexicalState).Key`. The parentheses around the property access add nothing and make already dense conditions harder to scan. They should be written as plain member access while outlining behaves exactly as it does now, with the same tokens compared against the same lexical state keys.

Today each condition that decides how outlining treats a token reads the key through a redundant grouping. `(tokenStream.Peek().LexicalState).Key` and `(tmpToken.LexicalState).Key` are compared against a `StringDecoder.a(...)` value. The grouping changes nothing. In C#, member access binds left to right, so `tokenStream.Peek().LexicalState.Key` is already read as taking the `Key` of the `LexicalState` of the peeked token. The parentheses only add visual noise to conditions that are already long, because each one carries an unreadable literal passed to `StringDecoder.a`.

The need is readability, not behavior. I want each condition to read as a single member chain so the real differences between branches stand out. Those differences are which decoded literal each branch compares against, and whether the token comes from `ReadReverse()` or `Peek()`. I will strip the parentheses in every place they occur in this region. That covers the forward scan guarded by `!tokenStream.IsPastEnd`, the backward scan guarded by `tokenStream.Position > 1`, and the three-way if/else-if chains in both the reverse-read and peek branches. I considered going further by pulling the repeated decoded strings into named locals or comparing `LexicalState` objects directly. I am holding back. Naming a string I cannot read risks mislabeling it, and changing what is compared would shift semantics, not just tidy syntax.

I have to leave a few things exactly as they are. The operands stay the same, and so do `!=` in the loops and `==` in the branches. Every `StringDecoder.a` argument stays byte-for-byte identical, including the two that differ between the reverse-read and peek branches. I must not normalize those into one value. Evaluation order is unchanged too. `IsPastEnd` and the `Position > 1` check still short-circuit before `Peek()` is called, so the lookup still never runs past the stream bounds. Because `LexicalState` is a property access either way, the removed parentheses carry no cast or grouping that matters. A null `LexicalState` would fail the same way before and after.

Nothing else needs to change. No signatures move, and the `outliningKey = null` and `tokenAction = OutliningNodeAction.None` assignments inside the branches stay as they are. It is worth checking whether the same parenthesized pattern appears elsewhere in this file or nearby outlining code, so the style is consistent. That is optional, though, and I will not assume it exists.

For verification, the compiled behavior should match. A regression test should pin down outlining results on a template that contains the tag-block and script-block boundaries these keys identify. It should confirm that the forward and backward scans stop at the same token positions, and that nodes next to expression, code-block, or script tokens still get no outlining action. Comparing outlining node output before and after on a representative document is enough to show the cleanup is purely cosmetic.